Registering our provider factory at runtime is unreliable: if anything in the process has already used DbProviderFactories (for example, an earlier GetFactory call), a later registration is ignored, and DbProviderFactories.GetFactory(invariantName) still fails to find our provider. Registration should work regardless of when it happens. An invariant name that is already registered should still be left alone.

RegisterProvider currently reads the "system.data" section through ConfigurationManager.GetSection, takes its DbProviderFactories table, and checks InvariantName case-insensitively to skip names that are already registered. The catch is that DbProviderFactories probably copies that section table the first time it is used and then keeps its own copy. Any row written to the section afterwards never reaches the table GetFactory actually reads. So registration only works if it happens to run before the first DbProviderFactories use, which is fragile.

I want to write into the table DbProviderFactories really uses. That table is only reachable through its private static GetProviderTable method, so I look that method up with reflection (BindingFlags.Static | NonPublic) and invoke it. Calling it also forces the copy to be made from the section, which means earlier config entries are kept. A runtime may not have that method, so if the lookup returns null I fall back to the section's table, which is today's behaviour. The duplicate check and the code after it stay the same, and System.Reflection needs importing. A test should call GetFactory for some built-in provider first, then register ours and confirm GetFactory(invariantName) returns it. It should also check that registering the same name twice, in different case, does not add a second row.